When a TextPower opt-in fetch fails on a bad record, for example an unparseable date, the next attempt does not fail the same clean way. Repeated fetches for the same or other keywords can break or show another keyword's list. Each failed fetch should report "Unable to retrieve Opt-in List from TextPower, try again later" every time and never show stale numbers.

The method that reads the downloaded file opens a StreamReader, loops over the lines building PNSRecord entries, and only then calls sr.Close(). If anything in the loop throws, such as a date that will not parse, Close is never reached. The handle stays open until the finaliser runs, so a later fetch that reuses the file can hit a lock instead of the normal failure path. The two helpers that run ExecuteScalar, one for the count by UtilityID and one for the converted time, have the same shape: Open, execute, Close. A throw or a bad cast there leaves the connection open. I am wrapping the reader and both connections in using blocks so they are released on every path. I hoist count and convertedTime outside the blocks so the code after them is unchanged.

The page that builds the file path stamps it only to the minute. Its files.Contains check then probably treats two fetches in the same minute as the same file. I am adding seconds and milliseconds to the stamp. A test should fetch a good keyword, then fetch a bad keyword twice and a bad tag keyword once. Each bad fetch must show the error text and none of the good keyword's numbers.